Dialogs opened modally from the main window are never disposed after they close. Three handlers also catch exceptions and throw them away silently: the user sees nothing, and no log line is written. Alongside this, a conversion run should release the PST and OLM files it opened, so that they are not held after the run ends. I want failures to be reported and logged, and resources to be released.

In three handlers of this window, a form `f` is created, its Owner and MaximumSize are set, and it is shown with ShowDialog. Nothing disposes it afterwards. A form shown with ShowDialog is not disposed when it closes, so each opening leaks its handles until the garbage collector gets to it. I'll call `f.Dispose()` right after ShowDialog returns. A using block would also work, but the surrounding structure is a plain if-block, so an explicit Dispose is the smaller edit.

Two of those handlers have completely empty catch blocks. The third is also empty, and all three name `ex`. Any failure vanishes without trace. Each one will now call `WriteLog`, in the timestamp/message/stack-trace format used elsewhere, and show a MessageBox owned by `this`, titled with `CForLaunchUp.m_Universal_Name`, with OK and an error icon. If ShowDialog throws, the Dispose call is skipped, which is acceptable here.

The conversion worker needs the same cleanup. It reopens `m_OLM` for each OLM node without closing the previous one, and it drops `m_PS` without disposing it. The fix is to dispose the previous `m_OLM` before reopening, dispose `m_PS` before nulling it, and dispose both in the finally block so that an aborted or failed run also lets go of them.

A test should convert two OLM folders from the same file and then assert that the file can be opened exclusively once the run ends.